The watchlist grid (036) refers to two sell sides in its price editor and a timeframe that needs tick data, but the shared DataFeed enums have no members for them. Because of that the grid cannot compile against them. Those names need to exist so the grid builds and behaves consistently.

In the DataFeed namespace, the order-side enum currently ends at BuyNMax. The timeframe enum ends at LastTick = -16, the BarChart feed's latest-ticks series. The watchlist grid lists SellPT and SellShortPT among the sell sides of its price editor. It also lists a None timeframe next to Ticks and Second as one that needs tick data. None of these exist today, so the grid's references can't resolve. I'm adding the two sides after BuyNMax and the timeframe as None = -17. The two sides share one comment and the timeframe gets another, saying the grid names them, that no order panel offers the sides, and that no feed builds the timeframe.

I append instead of inserting because the sides are implicitly numbered, and reordering would shift existing values. I give None the next free negative value so it can't collide with a real one. Code that switches over these enums or maps them to feed codes still needs a look, since it will now see unhandled members. A test should pin the existing numeric values so they don't drift.